In the GraphQL query code, the overall and monthly statistics methods take their ordering enum through a parameter called `crimerWeeklyStatisticOrderByType`. This happens in the "first N" and the paged variants of both. The name is a leftover from the weekly methods and is misleading. Anyone who reads these methods, or calls them with named arguments, sees "weekly" where the value is really an overall or monthly ordering. The parameters should be named for the statistic they actually order, so the signatures are honest about what they do. Query behaviour should stay exactly the same.

Four methods share the problem: `GetFirstCrimerOverallStatisticsOrderByParam`, `GetCrimerOverallStatisticsOrderByParam`, `GetFirstCrimerMonthlyStatisticsOrderByParamWhereRound` and `GetCrimerMonthlyStatisticsOrderByParamWhereRound`. Each one takes a `CrimerOverallStatisticOrderByType` or a `CrimerMonthlyStatisticOrderByType`, but the parameter is named `crimerWeeklyStatisticOrderByType`. The only use of that parameter in each method is to call `ToString()` on it and assign the result to the local `orderBy`. The type is correct and the name is wrong. It looks like it was carried over when the weekly versions were copied to make these.

The fix is a plain rename. The overall methods get `crimerOverallStatisticOrderByType` and the monthly methods get `crimerMonthlyStatisticOrderByType`, which matches the enum types already on those parameters. Inside each body I update the one place that reads the parameter, the `orderBy` assignment. Nothing else in these methods refers to it. The block default through `GetMeta()`, the order-direction string and the query construction all stay as they are.

I considered a more general option: a single parameter name like `orderByType`, shared by the weekly, monthly and overall methods. That is shorter, but it drops the cue that ties each method to its own enum, and it would also mean renaming the weekly methods, which are already correct. Following the existing pattern of naming the parameter after its enum keeps the file consistent and limits the edit to the lines that are actually wrong. Pulling the block-defaulting and ordering setup into a shared helper would be a bigger refactor than this naming problem calls for.

Positional callers are unaffected, because C# parameter names do not change positional binding or the compiled signature's types. Named-argument callers are the risk. A call written as `crimerWeeklyStatisticOrderByType: ...` against one of these four methods will stop compiling. Before finishing I need to search the solution for that named argument on these methods and update any hits. If an interface or abstract declaration mirrors these methods, its parameter names should be updated too, so the implementation and the contract do not differ. The weekly methods elsewhere in the file keep their current name, and I should confirm that only the four misnamed signatures change.

Nothing about runtime behaviour changes. The enum value still turns into the same string through `ToString()` and goes into the same query. Paging by `skip` in the non-"first" variants, the round filter in the monthly variants, and the `first` limit in the top-N variants are not touched.

This is a rename, so the main check is that the solution builds with no named-argument breakage. If there are existing tests for these query builders, running them confirms that the ordering field and direction in the generated request are unchanged for a given enum value. A useful extra test would call one overall and one monthly method with a specific order-by value. It would assert that the request's `orderBy` matches that value's name, which pins down that the renamed parameter is still what drives the ordering.